The ExistsById checks on our proto config tables return true for any id, even one with no row, as long as the table has a -1000 default row. Callers read these checks as membership tests, so missing config ids go unnoticed. Make them report true only when the requested id actually has a row.

Right now ExistsById in this file, like its siblings, first looks up the requested id. If that misses, it falls back to the row with id -1000, the same fallback the getters use, and then returns true whenever that lookup found anything. So with a -1000 row present, every id reports as existing, and the doc comment even states this. I want to keep the fallback lookup structure as it is and only tighten the final result: return true only when the found row's id equals idTmp. I'm not deleting the fallback branch outright, because the same change applies across many generated-style helpers with slightly different shapes, some with null-check-then-true branches and others with ternaries. Comparing ids is one rule that fits all of them.

The edge case is that asking for -1000 itself still returns true when that row exists. I'm rewriting the doc comments in every touched helper to say this. The sibling tables need the identical fix, and callers that relied on the old always-true behaviour probably need a look. A test should pin three cases on rows {1, 2, -1000}: ExistsById(5) is false, ExistsById(1) is true, and ExistsById(-1000) is true.